Input filtering on the QC and sample screens is inconsistent. The same kind of field uses a different InputControl value depending on which form it is on. Lot number and sample ID columns are set to InputLetterAndNumber on one form, NumberAndLetter on another, and OnLineInputMethod on a third. Numeric boxes such as mean and SD use InputNumber or Number. The result is that users can type different things into the same kind of field from screen to screen. Each identifier field should accept only digits and letters, and each numeric field should accept only numbers, everywhere, using the library's current input-type values.

In this form, the colLotNo and colSampleID grid columns set AdvancedProperty.InputType to InputLetterAndNumber. The tbxXmean and tbxSd text boxes use InputNumber, with Minvalue 0. The other designer files use NumberAndLetter, OnLineInputMethod and Number for fields that play the same roles. OnLineInputMethod in particular sounds like it allows IME-style free input on an identifier column, which is the opposite of what DisableImeMode = true on those columns is asking for. The Quavito InputControl enum offers overlapping names and forms picked different ones, so the restriction on an identifier or a numeric value depends on where it is entered.

I'm standardising on two values. Identifiers (lot number, sample ID, LIS code) get DigitAlphaOnly, and numeric entry gets DigitalOnly. I'm doing this across every affected designer file, not only this one, because the point is consistency. I'd rather not add per-form key handling or a custom validator. The enum already expresses the intent, and the designer property is where every other form configures it. I'm leaving the Minvalue, alignment and DisableImeMode settings as they are, and changing only the input type.

Some things still need checking in the control library. I don't know yet whether DigitalOnly allows a decimal point and a leading minus the way InputNumber or Number did. Mean and SD need decimals, and Minvalue 0 already excludes negatives, so dropping the decimal point would be a regression. I also need to confirm that DigitAlphaOnly rejects punctuation that existing lot numbers might contain, such as hyphens, and that pasted text goes through the same filter. Tests should type and paste into each field type. They should check that letters and digits are accepted in lot number and sample ID and that other characters are rejected, and that decimals like 12.5 are accepted in the mean and SD boxes.